Several event handler names in the time card forms no longer match the controls or forms they serve. Examples are the card history form's Load and Shown handlers, which are still named after a user usage history form, and its user-number search box, whose Enter handler is named after a tag number. Other handlers use the long-vowel spelling ユーザー while the controls use ユーザ. This makes the designer wiring confusing to read and easy to break. The handler names should match their controls and forms, and the behaviour should stay exactly the same.

In the card history form, the designer hooks TB_検索ユーザ番号.Enter to TB_検索タグ番号_Enter and TB_検索名前.Enter to TB_検索名称_Enter. It hooks B_ユーザデータ.Click to B_ユーザーデータ_Click, and the form's Load and Shown to Cユーザー利用履歴_Load and Cユーザー利用履歴_Shown. The window title is "カード履歴", so none of these names say what they are attached to. The same drift appears elsewhere. The user data list uses C登録データ一覧_Load next to Cユーザーデータ一覧_Shown. CTodayLogView uses CGateLogView_Load. The user data registration form uses Cユーザーデータ追加_Load.

I rename each handler after its actual control or form, using the ユーザ spelling the controls already use. The renames are TB_検索ユーザ番号_Enter, TB_検索名前_Enter, B_ユーザデータ_Click, Cカード履歴_Load/_Shown, Cユーザデータ一覧_Load/_Shown, CTodayLogView_Load and Cユーザデータ登録_Load. Designer wiring is matched by name only, so each method rename has to be made in the code file and its designer file at the same time. If one side is missed, the build fails. I could instead wire the events by hand in the constructors, but that would move the wiring out of the designer for no gain. Plain renames keep the designer round-trip intact.

The method bodies stay the same. Enter in a search box still sets AcceptButton to that box's own button. Shown still sets PermitView and clicks B_全表示. I also want to check that no other code calls these handlers by their old names. A build pins most of this down. A quick manual check should confirm that pressing Enter in each search box triggers the right search, and that the history and list windows still load on Shown.